ProcessOnFileRenamed in the monitor copies `this._sync` into a local variable and then locks on that local. This needless indirection hides which object guards the rename handling. The code should lock on the field directly so readers see the shared lock at a glance, with behaviour unchanged.

Right now ProcessOnFileRenamed reads `this._sync` into a local named `sync` and passes that local to `lock`. It works because the local points to the same object as the field, but a reader has to trace it back to see which monitor is held. The closing comment even says `lock(sync)`, which names the local rather than the shared field. I'll lock on `this._sync` directly, drop the local, and update the trailing comment to `lock(_sync)`. Nothing inside the lock body changes.

One edge case matters. Copying into a local would only differ from locking the field if `_sync` were reassigned while the method runs. I should check that `_sync` is assigned once and never replaced, so the swap stays behaviour-neutral. The same cleanup of pointless alias locals fits the copies elsewhere, such as `shortcut`, `value` and `searchValue_tags`. No new test is needed. The existing rename-handling behaviour should simply still pass.